The uishop screens, the arsenal and the lottery, read and write the guide arrow's override position, its rotation and the cover-tap flag under names that GuiderBehavior does not provide. As a result those screens cannot drive the guide. They should be able to without each keeping its own copy of that state.

GuiderBehavior already holds the guide arrow's state in static fields. modelArrowPos is the override position, modelArrowRoate is the rotation, and aimFirstClick marks the cover tap. The uishop code refers to that same state under other names: m_localScreenPos, guiderOffset, screenPos, localRotate and isNormalClick. I could rename every call site to the existing fields, but the shop screens are probably consumers that are better left untouched. New separate fields would split the state, so a value set by the shop would never reach the arrow. I'll add static properties on GuiderBehavior that read and write the existing fields. That way there is one source of truth.

Three names map to modelArrowPos, so setting any of them moves the arrow and all three stay in agreement. The arsenal side gets the same treatment in ArsenalEditor, where view and showingDir wrap pos_toast and IsGoBackFromStore. Helper also needs a ToastShow overload that takes a position and for now just forwards to the plain toast. A test should set each alias and check the underlying field, and do the same in reverse.